Donating to the guild altar to raise a buff has no test coverage. Nothing checks that a donation is refused when the member lacks the guild coins it costs, that a single or tenfold donation sends the right request and spends the right coins, that contribution and buff experience grow as they should, or that enough experience raises the buff to its next level and shows the gain. The altar tests also seed buff ids that do not look like real buff rows. This flow touches currency, so it needs a regression test.

The guild tests already open the altar with a canned guild_atlar_info answer, add the altar building and go through the UI, but they seed BuffID with 1, 2 and 3. Buff levels are probably looked up by id in a buff table where the row's UpExp and the next level's row matter. Bare 1, 2, 3 probably match no real rows, so any test that needs a level-up has nothing to walk. I am changing the seeded ids in the two existing altar tests to 101, 201 and 301, one per buff family, so every altar test starts from the same plausible first-level rows. The new test can then expect the first buff to move from 101 to 102.

The new test drives the buff tab directly. It opens the altar from GuildUIWithJoin, switches to the buff tab on GuildAtlarUIManager and takes its AtlarBuffUI. It then sets GuildCoinNum on the member's own GuildUIMemberItem instead of going through a wallet, because the cost check reads guild coins, not gold or diamonds. First it sets too few coins and donates once. That should open a message box whose OK action is only OnCloseButtonClick, and no guild_update_buff request should go out. Counting the requests after a few frames pins that down. Checking only the dialog would miss a path that warns but still sends.

With enough coins, a single donation goes through the confirm dialog and sends guild_update_buff with times 1 and type 1. The canned reply should leave the member with 20 fewer coins (300 to 280), an AppointPoint of 20 and 10 experience on the first buff. I wait on the coin count with Until instead of asserting at once, since the update arrives asynchronously. The contribution figure ties to the percentage rule for GuildContributeCoin, but I only assert the resulting number, not the constant behind it.

The tenfold path repeats the pattern. At the current balance the ten-donation button must refuse and the request count must stay at one. After raising the coins to 1000 it must send times 10 and end at 800 coins. The experience from ten donations should pass the first row's UpExp, so the buff id becomes 102 with leftover experience 10. I take care not to assume anything about the table beyond what these numbers need. If the table's values differ, the test will say so, and I will read the table rather than bend the assertions.

The visible side matters too. The buff level label for the first slot should read "Lv.2". The equipment fight-ratio text in FightRatioUI should include "Attack +2%", which shows the level-up reaches the stats display and not only the stored info. I finish with NoErrors, like the other tests, so a swallowed exception in the refresh path fails the run.

Only the test file changes. The two edited tests do not assert on buff levels, so the new ids should not alter what they check. Still, I will run them to make sure nothing in the panel refresh depends on the old values. The request index argument in the second Request call picks the second guild_update_buff, and it needs to match how the helper numbers captured requests.